The text-mode player's state printout does not show how the camera is framed or what the cross-promotion panel is showing. A person playing or testing through the console cannot tell whether the view is zoomed or panned, or whether the promotion has loaded its title, call to action and cover. The printout should report both.

Right now the state dump in Player lists the clickable hidden objects with their translated words and the hint state. After that, if the high score menu is active, it prints that menu. Camera zoom and pan, which CameraZoom probably drives, never appear in it. The cross-promotion content never appears either. I want a "view" line that gives the zoom factor and the camera's x and y. For the factor I divide the scene's base orthographic size by the current one. That needs the base size as a named value. So LevelScene gets a camera size constant, and the camera it builds is set to that size instead of relying on the default. I format the line with InvariantCulture so decimals print the same on every locale, which matters if the output is compared as text.

For the promotion I look up the "Content" object. If it exists, I print the text of its "Title" and "CallToAction" children and whether the "Cover" image has a sprite. When the object is missing, nothing is printed, so scenes without the panel are unaffected. Both new lines go before the high-score early return, so they print whether or not the high score menu is active. A test should pin down that the view line reads 1.00x at (0.00, 0.00) on a fresh level, and that it changes after a zoom.